The administration service methods, such as the market search, portal lookups, skin queries and terms-of-use calls, each put an explicit cast to the response message type on the result of the adapter's Transform. The same redundant casts appear throughout the generated adapters and services in other areas. The casts make the code noisy. They also hide type mismatches: a mismatch that the compiler should report becomes an InvalidCastException at run time. I want these service methods to assign the transformed output directly and rely on the compiler's type checking. The observable behaviour of every operation must stay the same.

Each service method in this class follows the same shape. It builds a business transaction inside nested using blocks and calls Execute. It then passes businessTransaction.Output to AdministrationServiceAdapter.Transform and assigns the value to result with an explicit cast, for example to MarketSearchByCodeOrNameResponseMessage, PortalGetAllResponseMessage or SkinMenuDeactivateResponseMessage. The method returns result once the using blocks have closed. The cast is the only thing I intend to touch. The Execute call, the comment about converting the response and the return of result stay where they are.

The casts add nothing if the Transform overload chosen for each Output type already returns the matching response message. In that case each cast names the type the expression already has. Other adapters carry the same kind of redundancy. The Users adapter casts btOutput to the ...Generated type it already is. Several Fill methods cast the list Transform result to CustomList. The Tendering adapter casts a parameter to its own declared type. All of these are being cleaned up together, and this class is one part of that.

I prefer dropping the casts to keeping them or replacing them with as-casts. An explicit downcast tells the compiler to trust a claim that it cannot check. If a Transform overload were ever changed to return a base type, or if overload resolution picked a different overload because the static type of Output changed, the cast would still compile and the failure would only show up at run time. The comments in the Users adapter warn about exactly this: the Transform call there binds by static type and can be silently retargeted. Without the cast, the assignment compiles only when the returned type really fits result. An as-cast would be worse, because it would turn a mismatch into a quiet null.

This works only if each Transform overload is statically typed to return the specific response message, or a type assignable to it. I still need to check that for all fourteen overloads these methods use. The build is the real check: any method that stops compiling shows a place where the cast was doing a downcast. I would have to deal with that overload directly, not restore the cast. For null outputs the behaviour does not change. Casting null always succeeded, and assigning null to a reference type does too. The same is true if Transform itself returns null.

Beyond this class, the same pattern should be removed from the other administration service methods that are not part of this set. It should also be removed from the sibling service classes, so the codebase stays consistent. If these files come from a template, that template probably needs the same edit, or the casts will come back the next time the files are produced. I still need to look into whether that is the case.

The tests should pin down that behaviour does not change. For a few representative operations, such as the market search, the portal get-all, and one CUD-style call like CUDTermsOfUse, the service should return a response of the expected concrete type. That response should carry the data the business transaction produced. Where a transaction's output leads Transform to return null, the method should still return null and should not throw. Beyond that, a clean compile across all the changed adapters and services is the main guarantee that no hidden downcast was removed.